HTML and code previews are highlighted with the wrong colours. Plain HTML text always gets the bold colour, even outside bold or italic markup. Double-quoted attribute values are not coloured as whole strings. Closing-tag names are not coloured as identifiers. In the keyword highlighter, comments and strings share the keyword blue. Each kind of token should get its own intended colour so previews are readable.

In `HtmlHighlighter`, the `Text` node branch always asks `GetDecorationBrush` for `HtmlTextDecoration.Bold`, while passing `SecondBoldMode` and `SecondItalicMode` on to `SyntaxTextRange` separately. So every text run gets the bold brush. I'll pick the decoration from those same flags: bold if `SecondBoldMode`, else italic if `SecondItalicMode`, else `None`. Bold wins when both are set, since one brush has to be chosen. The string pattern `(\"|'.*?')` matches a lone double quote rather than a double-quoted span; it should mirror the single-quote branch, as the keyword highlighter's pattern already does. The element pattern's second alternative reads `(?</)`, which is not a lookbehind. It needs `(?<=</)` so closing-tag names after `</` are matched like opening ones.

The keyword highlighter hard-codes `#FF0600FF` for comments and strings, the same as keywords. I'll switch those to `SyntaxColors.CommentColor` and `SyntaxColors.StringColor`, matching how the HTML rules already use `SyntaxColors`. Whether `CommentColor` is defined there still needs a look.

Tests should pin down:
- plain text gets the `None` brush
- `"a b"` is one string token
- `</div>` yields an identifier token `div`
- comments and strings no longer share the keyword brush